Crafting armor with a full armor storehouse should not just queue the craft, because the finished armor has nowhere to go. The player should be asked to buy more storage places first. Once storage has been extended, crafting should work normally.

In the craft armor test, CraftClick on the first CraftArmorImproveBlock queues a craft straight away, and the armor count rises by one when the craft ends. Nothing in that flow compares the user's Armor count with CurrentCity.MaxArmors, so a player at capacity can start a craft whose result cannot be stored. I plan to make CraftClick check for a full storehouse, meaning the count is at or above MaxArmors. In that case it opens ExtendArmorInventoryDialog and does not queue the craft. The dialog's ExtendArmourInventoryBlock.BuyAndUse goes through the server, which adds places, so the client should wait for MaxArmors to update and not raise it locally.

I will not have the craft resume by itself after the purchase. The player clicks craft again. That keeps the flow simple and avoids a queued action that sits pending. The test pins this down. It sets MaxArmors to the owned count, clicks craft, and expects the dialog to open. It then buys, waits until MaxArmors reaches 60, which is probably the owned count plus the server's 10. Finally it clicks again and expects the existing behaviour: the craft is queued and the armor arrives when it ends.